Spine models and Spine effects spawned under the show camera are put on layer 8 through a bare number repeated in more than one place. If the overlay camera's layer changes, these objects stop being rendered unless every copy is found. The layer should be defined once, alongside the show camera.

When SpineModel spawns its display through PoolTool.Spawn, it parents the object to SpinePlayManager.Instance.ShowCamera's transform and calls OtherUtil.ChangeLayer(Display, 8). SpineEffect does the same thing, and its comment says the move to layer 8 is so the overlay camera renders it. So the 8 is really a fact about how the show camera is set up, but it is repeated as a literal at each spawn site. That is fragile. If someone changes the camera's culling or renumbers layers, the two classes can drift apart without any warning.

I'll put a SHOW_LAYER constant on SpinePlayManager, since that class owns ShowCamera. Both SpineModel and SpineEffect will reference it. The value stays 8, so behaviour does not change. I also considered a name-based lookup through LayerMask.NameToLayer, but that depends on a layer name I can't confirm exists in the project. The SpineEffect comment still mentions layer 8, and I should probably reword it. Other uses of 8 in the Spine code still need a look. A test should check that spawned displays and their children end up on SpinePlayManager.SHOW_LAYER.